When a file path uses forward slashes instead of backslashes, the element name taken from it is wrong. It keeps the folder part, or it breaks. This shows up, for example, when the path comes from a non-Windows environment. Element names derived from file paths should be the bare file name without its extension, whichever separator the path uses.

Today the code finds the start of the file name with `cheminfichier.LastIndexOf("\\")` in three places that fill `DesCouche[1]`, `DesCouche[0]` and `DesCouche[3]`. It takes everything after that index and then cuts at the last dot. With a path written using '/', there is no backslash, so the index is -1 and `Substring(i+1)` returns the whole path, folders included. A dot in a folder name could also make the cut land in the wrong place. I'll switch each of the three places to `LastIndexOfAny` over both '\\' and '/'. That finds the last separator of either kind, so mixed paths work too.

`Path.GetFileNameWithoutExtension` would be an alternative. But its separator rules depend on the platform, and the same pattern repeats in several other files: the product-name extraction and the installation-folder trim. So I'll make the same one-line change in all of them to keep behaviour uniform. A name without a dot still makes `Substring(0,i)` throw, and I'm not changing that here. A test should check that "dir/sub/file.ext" and "dir\\sub\\file.ext" both give "file", and that a mixed path does too.